In the geometry utilities, the third component of vectors is called `Double_2` while the first two are `X` and `Y`, and `vector4` also has `W`. All matrix code (matrix4 construction from axes and origin, row-vector multiply, rotation about a centre, scaling, translation, axis extraction) has to spell `row0.Double_2` and `origin.Double_2` next to `.X` and `.Y`, which makes the formulas hard to read and easy to get wrong. Callers should read and write the z component as `Z` everywhere, and every transform should keep producing the same numbers it does today.

Right now the vector types expose their components as `X`, `Y`, a third one called `Double_2`, and in `vector4` also `W`. The matrix4 code reads and writes all of them heavily. The constructors that build a frame from xAxis, yAxis, zAxis and origin assign `elements[i, 2]` from `.Double_2`. The vector multiply operator sums `matrix[2, k] * vector.Double_2` with the other terms. The rotate-about-centre helper folds `-center.Double_2` into the translation column and then adds `center.Double_2` back. Scale, scale-about-centre, Translate(vector3) and the axis-extraction method that writes back into `xAxis.Double_2` and `origin.Double_2` all do the same. Nothing about the math is wrong. The trouble is that one axis has an unclear name, so every formula carries an odd token right where a reader is checking which index pairs with which component.

I am going to rename the member to `Z`, not add a `Z` alias property that forwards to `Double_2`. An alias would leave two spellings for the same storage. Code like the axis-extraction routine assigns through the member on a value-type vector, so I would have to make sure the alias has a setter and behaves the same as the field. One name is simpler and can't drift. A rename only changes spelling, so every expression stays the same apart from its identifier, and the numerical behaviour is unchanged by construction.

The rename ripples widely. matrix3 uses `columns[2].Double_2` in its scalar constructor and `vector.Double_2` in its vector multiply. vector4's own operators (add, subtract, negate, scale, divide, four-component dot) and its constructor assign `Double_2 = z`. The arc classes in both the civil and MEP geometry namespaces use `Double_0` and `Double_1` for a 2D point's coordinates, and those get the same treatment: `X` and `Y`, so the perpendicular-bisector and bulge-centre code reads naturally. I still need a project-wide search for any remaining `Double_0`, `Double_1` and `Double_2` references, including serialization or reflection that might look members up by string. A member rename would silently break those.

Edge cases are about precedence and ordering, not values. In expressions like `matrix[0][2] * -center.Double_2`, unary minus binds to the member access exactly as before, so the rename can't change the result. In the matrix4 multiply with w, I have to keep the `vector.W` term paired with row 3. A blanket text replace of `Double_2` with `Z` is fine there, but I must not touch any `Double_2` that belongs to an unrelated type, if one exists.

The comments in the code already describe the conventions: row 3 times w supplies the translation, and points are column vectors for the rotate-about-centre result. Those stay accurate. Where a comment mentions the third component by the old name, it should follow.

For tests, I want to pin down behaviour that the rename must preserve. A vector4 constructed with (x, y, z, w) should report z through `Z`. Multiplying a matrix4 built from an origin by a point with w = 1 should add the origin's z. Rotating about a centre should leave the centre fixed in all three coordinates. Scale-about-centre with factor 2 should map the centre to itself. Extracting axes from a frame matrix should return the z components that went in. For the arc helpers, the three-point example in the comments, (0,0), (1,1), (2,0) giving centre (1,0) and radius 1, makes a good regression check that `X` and `Y` still feed the right terms.